The eGeschlecht enum members use lowercase names (maennlich, weiblich), which breaks the PascalCase convention used for enum members elsewhere in C#. Rename them to Maennlich and Weiblich. Every place that compares a gender, including the PDF person drawing, must keep behaving exactly as it does today.

In the PDF drawing code, the branch that picks an image checks item2.Geschlecht == eGeschlecht.maennlich. If it matches, it draws image_male_50x100. Otherwise it draws image_female_50px_100px. The same lowercase members appear in other places: the Evtatia mapping sets knz_mann, and the Steuerelemente control sets IsWeiblich. Once the enum members become Maennlich and Weiblich, every reference has to follow, or the build fails. This is a plain rename of identifiers. The logic does not change: the male image is still drawn only for the male value, and every other value falls through to the female image.

I will rename the members rather than add aliases. Aliases would leave two spellings around for no gain. Other callers probably exist in places I haven't checked, so I still need to search the whole solution for eGeschlecht.maennlich and eGeschlecht.weiblich. I also need to check whether the enum names are persisted as strings anywhere, for example in serialized data or in parsing inside GeschlechtConverter. If they are, renaming the members would change the stored text. A test should confirm that the male and female persons still get the same images and the same knz_mann and IsWeiblich values as before.